The Declare statements for HitFileProperty.dll leave several parameters untyped: strProperty, and GetPropertyArray's strName and strVal. Compiling with strict typing probably rejects them, and how they reach the DLL is left to defaults. GetProperty3, which hands the property value back through a ByRef string, should say plainly how its arguments cross to native code. The column handler's Application reads file properties through these imports, so they need to build and marshal the way the DLL expects.

Today SetProperty, GetProperty, GetProperty3 and RemoveProperty take strProperty with no As clause, and GetPropertyArray takes strName and strVal the same way. The summary comment already says such parameters are Object, so giving them As Object keeps what they mean and only states it. That is likely what strict compilation needs, since it does not accept an implicit type. I keep Object and do not narrow these to String. The DLL probably expects a VARIANT for the property name, and GetPropertyArray fills strName and strVal by reference, which probably means arrays come back. A String parameter would marshal as a plain ANSI pointer and break that.

GetProperty3 is the delicate one. I mark strProperty as UnmanagedType.Struct so it is plainly passed as a VARIANT. I mark retString as UnmanagedType.LPStr so it is plainly an ANSI char pointer passed by reference. That LPStr choice still needs checking against the native prototype, because it decides who owns the returned buffer. I also have to confirm that System.Runtime.InteropServices is imported in this module so MarshalAs resolves. The tests should pin the behaviour end to end. GetPropertyValue on a listed file such as Project.doc should return its Project property, "Cylevex". A file whose extension is not listed should return an empty string, so the string coming back through these imports arrives intact.